When a stop fires (a winners' or losers' stop, or a profit or loss stop), the bot halts but ignores what the user set in the schedule window for that moment. It should follow those settings. If a reload is set for a stop at profit or at loss, that reload should run with its usual countdown. Otherwise, if an after-stop action is ticked for that kind of stop, the program should close or the computer should shut down. Before that happens, a countdown must give the user a chance to cancel. Unattended sessions depend on this.

Today the stop handler calls StopButton_Click(null, null) inside a try/catch and does nothing else, so every schedule option tied to a stop has no effect. I need to know which kind of stop fired. The stop's name ending in "WINNERS" or "LOSERS" marks those two cases. Otherwise isgreen tells a profit stop from a loss stop. I read everything from InO.ScheduleOptions.

A reload takes precedence: SCHEDULE_RELOAD_AT_PROFIT or SCHEDULE_RELOAD_AT_LOSS, chosen by isgreen. I hand ScheduleReload to the thread pool rather than calling it inline, because it probably waits out its own countdown and then aborts the confirmation window's thread. That wait should not hold up the stop path or the UI. Only when no reload applies do I check the CHECK_AFTER_* flag for that kind of stop and pass the matching ACTION_AFTER_* value to a new ActAfterStop. I call it through BeginInvoke, so the dialog runs on the UI thread and the stop handler does not block on it.

ActAfterStop shows a ConfirmWithTimer. Its text says the computer will be shut down or the program closed "in 10 seconds", and it returns if Cancel is pressed. Shutdown_Computer starts the operating system's "shutdown /s /t 0" and then closes the form. Any other action only closes the form. Failures go to Utilities.Exc, as elsewhere. A test should pin down the branch selection: reload wins over an action, winners and losers win over profit and loss, nothing runs when nothing is ticked, and Cancel prevents both the close and the shutdown.